The transfer-rules list form registers for change notifications on the shared rules list and never unregisters. After the form closes, the shared list still holds it, so closed forms pile up in memory and keep reloading on each change. Separately, the "transfer type" dropdown declares its column on "SoHieu", a field its data source lacks. It should show the description field instead.

In the constructor the form attaches Instance_Change to DanhMucKetChuyen.Instance.Change, and the existing comment admits the handler is never removed. Because Instance is a shared, long-lived object, its event delegate keeps every closed form reachable, and each later change probably still runs the handler on a disposed grid. I could remove the handler in a FormClosed override, but tying it to the form's Disposed event covers every way the form goes away, including disposal without being shown. Unsubscribing with a new ChangeHandler wrapping the same method works, since delegate equality compares the target and the method. The anonymous handler captures only `this`, so it does not create its own cycle through the shared instance. A test should open and dispose the form, fire a change on the instance, and confirm the handler does not run, or that a weak reference to the form can be collected.

In the transfer-type lookup, the single LookUpColumnInfo points at "SoHieu". The comment says the table behind GenKieuKetChuyenDataSource lacks that field, so the popup column has nothing to bind to. I'll point the column at "DienGiai" with the caption "Diễn giải", which matches DisplayMember. ValueMember stays "ID". I also fix the two stale comments. A quick check should confirm the popup lists descriptions and that picking one still stores the ID.